The Sage 50 US task classes no longer build against the current shared core types. They use ResultCode names such as Successful, Empty and Failed that do not exist, and they assign validation severity straight to ImportMessage.Type. Each task should again report success, no data, cancelled and failure consistently across both Sage integrations.

This import task sets LastResult in three places. It uses ResultCode.Successful when InCount is above zero, ResultCode.Empty when nothing came in, and ResultCode.Failed when the connection fails. Those names no longer line up with the shared ResultCode. The other tasks in this project and in the 2023 project each use their own mix: NoRecords, TaskCanceled, ConnectionFailed, NoAction, WarningsNoData. So there is no longer one vocabulary for results. I'm mapping everything onto Success, SuccessNoData, Cancelled and Fail. A run with no input stays a success and is not turned into a warning. The validation loop gives problem.Severity directly to ImportMessage.Type. Those are different enum types, so I cast explicitly to ImportMessageTypeEnum. That cast only holds if the two enums keep the same underlying values, which still needs a check.

The same renames have to go into the sibling tasks. Those files also need other fixes: the Truth calls become fully qualified, the ExportTypeEnum values are renamed, and the OpenWrite and custom-field calls are adjusted. The comment near LastResult still says "Empty" and should match the new name. Tests should cover three cases. An empty input should give SuccessNoData. A cancelled run should give Cancelled. A failed connect should give Fail and still call progress.Complete. Each validation severity should map to the intended message type.